The fragmentation checker never shows heap records from the unit. Each heap that the unit reports should get its own tab, named after the heap, holding a read-only table of its blocks: number, fragment mark, address, size, file name, line and alignment. This lets fragmentation be seen live.

ViewPage already has mTabPage, mDataGridView and a seven-entry mColumn array, and ReleaseResources walks those seven columns. But nothing builds them, so the form's new record handling has no page to add a heap's blocks to. The form is probably going to create the page on demand from the heap number via GetViewPage, so the constructor takes the tab's name. It creates the TabPage, fills it with a DataGridView and adds seven text columns, with the header texts 番号, 断片, アドレス, サイズ, ファイル名, 行 and アライメント.

The grid must have AllowUserToAddRows off. Otherwise the trailing new-entry row adds a row of null cells, which breaks row counts and any code that walks every row's values. It is also ReadOnly, because the rows mirror the unit and are not for editing. A test should feed records for two heaps and check that the tabs are named "1" and "2". It should check that the first grid's address, file and fragment columns hold exactly the block rows, sorted by address, with nothing extra. It should also check that a ninth heap gets no page, since the form has only eight.